The test BackHidesTheLastViewShownAndOnShopAloneAsksToQuit depends on which tests ran before it. The back stack belongs to the whole session, so leftover entries from earlier tests make BACK on Shop go somewhere other than the quit prompt. The test should start from Shop alone on the stack, as after a fresh start.

Right now the test reaches Shop through Land<ShopView>("Shop") and then expects BACK to hide the last view shown and, with Shop alone, ask to quit. The ViewManager's back stack lives for the session. A view that earlier tests showed twice keeps a second entry. For views destroyed on hide, such as Cards and PromoCodeDialog, that entry probably never goes away, so Shop is not really alone. The outcome then depends on test order.

The ViewManager's history has no public reset that I can rely on. So I land on Home and take the BACK_BUTTON observer registered by ViewManager from GameEvent.Observers. From its callback target I read the viewStack field by reflection and clear it. Then I transition to Shop, wait a second, hide all modals, wait again and clear EngineLoop.Exceptions, so only this test's errors count. The reflection depends on the field name and type (a List<string>), so if either changes the helper breaks loudly rather than silently. I put this in a small helper so that other back-stack tests can reuse it. The test itself should still pin down that BACK pops the Quests view and that, on Shop alone, BACK asks to quit.